Several UI pages still cannot be driven from tests through the host. The game code looks up parts of its prefabs by name: bag cells, hero-soul entries, the battle pause buttons, the BGPanel that an error prompt attaches to, effect parts and prompt-box buttons. The host's placeholder prefabs do not supply these parts. The formation page's inspector references to its buttons and sprites are missing. The altar page has no control. Some parts the code reads, such as the chat Send label's text and the shop Buy button's sprite name, are empty. A click command also cannot pick the second of several same-named objects. These pages need to open, show their content and respond to clicks as they do in the game.

Today each placeholder prefab in the host's registration list is tied only to its script types. The code behind the bag, hero souls, pause panel, shop, sell and rune-land pages reaches into the prefab by child path, for example "Icon/Picture", "SoulName", "PauseContainer/BtnContainer/resumeButton" or "BGPanel". On a bare placeholder those lookups come back null, or they land on whatever a placeholder happens to make. The error prompt then has no BGPanel to go under, and a cell has no label to fill. I want each of these prefabs to declare the parts the code walks, so the placeholders carry real, named children. Parts already takes a prefab path and part paths, so I will feed it a table in the same style as the existing RegisterPrefab loop.

The formation page cannot stay a plain script registration. UIHeroPartyView reads its tgFront, tgMiddle, tgBehind sprites and its btnQuick, btnBattle, btnHelp and btnClose buttons from inspector fields. Its click handling probably switches on the names of those buttons. I will take TeamPanel out of the simple list and give it a builder that uses Script and Ref to point each field at the child under "FramePanel/Frame/" whose name the control expects. The alternative would be to patch the fields from tests. That would hide the mismatch and repeat the wiring in every test. The altar page only needs its control registered, so AltarPanel joins the plain list with AltarPageControl.

Some code reads values from the prefab rather than writing them. The chat page compares or restores the Send label's text, and the shop checks the Buy background's sprite name. I will add a small Value helper. It makes sure the part exists through Parts, gets the component with Ref, and then sets a property by reflection if one exists, falling back to Set otherwise. That covers both property-backed members like a label's text and plain fields. The chat label's idle value is "发送", and the shop sprite is "landing_btn_slv". The chat control's CancelInvoke also changes to cancel only "ControlScrollBarnum", so a running CountCd is no longer stopped along with it.

For clicks, Find currently hands any path to GameObject.Find, which returns one object. In a list of clones with the same name, a test cannot address the second one. I will let a segment end in "#n" for the n-th active match, counting from 1. Find takes the new route only when the path contains '#', so every existing path keeps its current lookup. The walk starts from all transforms ordered with roots first, which resembles GameObject.Find's preference for top-level objects. A plain next segment is looked up through Transform.Find, so placeholders still build their parts. A numbered next segment is looked for among the real children. A segment whose text after '#' is not a number is treated as a plain name. Inactive objects are skipped, nulls from Transform.Find are filtered out, and an unnumbered segment tries each match in turn until the rest of the path resolves.

Edge cases I need to check: a numbered segment with n past the count yields nothing and Find logs "no active object". A name that itself contains '#' but no number stays whole. The OrderBy is only roots-first and is stable otherwise.

Tests should pin the behaviour the pages show. A bag cell should display the item's name and "使用", and its Use click should bring the item count down by one. A hero soul's Advance with too few souls should open AltarPanel with AltarPageControl and close HeroSoulPanel. The formation page's Quick and then Return should save the team. An error prompt should land on the page's BGPanel. The existing formation test now needs the control's mainObject set before its first frame.